Two mothership screens are not covered by any test. The first is the loadout panel on its second opening. Once a saved fit has been changed, for example by selling the weapon on the first hardpoint, reopening the loadout should report the fit as incomplete. Its buy button should then restore the missing weapon, charge resources and close the panel without errors. The second is the customize screen. Trying to buy a skin the player cannot afford with RU should show the cannot-afford panel and grant nothing. These flows are easy to break quietly, and players depend on them for spending.

The mothership tests cover warping and sector locks, but nothing drives the loadout panel through a close-and-reopen cycle or follows the customize screen's RU purchase path. I'm adding two facts to this test class, written in the same style as the rest: tap a UI component, step the engine, and assert on scene state through MothershipScene and Ship.

For the loadout, I open it and save, then run 1.2 seconds of frames. At that point the status text should equal statusActiveString. Tapping the panel's CancelButton should make the panel play its exit clip, so after 0.6 seconds of frames it should be inactive. Next I change the fit outside the panel. I select the hardpoint for GameData.HardpointTags[0], tap reclaim, then tap sell, and I record Ship.Resources at that moment. When the loadout reopens, the status has to read statusIncompleteString. This is the part most likely to fail, because a panel that caches its status when first shown would still say "active". Tapping BuyWeapon should put Laser1 on that hardpoint right away and leave Resources strictly lower. I only assert that resources went down, not by how much, since I'd rather not hard-code a price. After a further 0.6 seconds the panel should close by itself.

For cosmetics, I open Customize, switch to the skins list and let it lay out. Then I look up the CosmeticGUIItem tagged "skin_crimson" and preview it. Tapping buyUsingRUButton on a fresh save should bring up panelCannotAfford, and quantityByTag for that skin has to stay 0. I'm assuming a fresh start doesn't have enough RU for that skin, and I should check the skin's price data to confirm it. If I gave the player resources first, the test would no longer exercise the shortfall path.

Both tests finish by asserting EngineHost.Exceptions is empty, which catches null references in the animation callbacks and purchase code. The waits rely on the clips being shorter than the frame counts I run. If the clip lengths change, these tests will fail loudly, and I consider that acceptable.